Today a routed file is always sent back as it is stored. Markdown pages and Sydadex XML pages reach the browser as raw source. The site should serve Markdown as rendered HTML and run Sydadex XML pages through the engine, using the settings of the folder the page sits in, so that a site's pages display correctly.

Right now RouteFile.GetResponse ignores both the request and the engine and returns Handler.ToHttpResponse, so every file goes out unchanged. SiteRouter also always passes EngineContext.Default, so a page could never pick up the settings its own folder keeps. I'm branching on the handler's type. Markdown goes through NiceMarkdownTransform into an HTML response with OK. Files that are not Sydadex XML keep the old path. Sydadex XML is read, turned into a converter through GetCmlConverter, and evaluated by engine.StartResponse. Before that I set engine.CurrentRequest so the scripts can see the request.

For the engine, the router now passes Nothing, and the route falls back to Handler.EngineContext. That extension has to change with this: it should fill the folder's own header from the folders above it, and use Default only when there is no folder. A caller that passes an engine still wins. Plain HTML tags inside a page, such as html, body and p, would otherwise throw, because no converter has that name. So GetCmlConverter needs to fall back to a converter that keeps markup as markup. A test should check that a Markdown page renders an h1, and that a cxml page outputs its markup with its attribute expressions evaluated.